The settings initialization use case has local names that hide what they hold. `eCommon` holds the update method chosen from the user level. `data4` holds freshly built settings that are created when nothing could be copied. A reader has to trace the code to learn what each one is. I want these locals renamed to say what they are, with the behaviour left exactly as it is. The same cleanup is going across the related setting utility classes.

Right now the initializer picks an update method per user level. The machine level gets Overwrite, and the Admin and User levels get Clear so that the machine values show through. It stores that choice in `eCommon`. It then passes the value to `LatestSettingsCopier.CopyLatestSettings`. If the copy fails or yields null, the machine level falls back to a new `PreferenceSUData(true)`. That object is filled in by `PreferenceSUCommon.UpdatePreference` and written with `SettingsWriter.WriteSettings`. In that fallback the object is named `data4`. Neither name tells a reader anything. The "4" probably echoes the numbered names in the copier, where `data3` is the loaded latest settings and is being renamed alongside this.

I'll rename `eCommon` to `updateMethod` and `data4` to `newData`. Every use of each changes in step: the copier call, the `UpdatePreference` call and the `WriteSettings` call. Nothing else moves. The ternary, the out parameters, the null check, the `false` for registry options and the result-false path stay the same. I'm not restructuring the fallback or inlining the reassignment from `UpdatePreference`. Doing that would mix a behaviour question into a pure rename. These are locals, so no callers are affected, but the whole method still needs a look for any other stray use of the old names. There is no new behaviour to test. The existing tests for initialization should still pass. They should cover the Machine overwrite path, the Admin and User clear path, and the fallback write failure returning false.